Uploading the current package to cloud storage from this window no longer builds against the updated cloud-storage library. The package cloud information now names the remote file identifier and the local file location differently. The connection check and the file reading for the upload need to use the current members, so that saving a package to the cloud keeps working as it did before.

Right now the upload code calls `ConnectionChecker().CheckConnection` with `_packageCloudInfo.Id`. It then takes a stream from `FileLocker.Instancja.GetFileStream` for `_packageCloudInfo.DownloadedPath`, or opens that path read-only with `FileShare.ReadWrite` and locks it. The cloud-storage entities have been reshaped. The identifier the checker needs is now `FileId`, and the local file to read is `CurrentPath`. `CurrentPath` is probably the file's present location, which may differ from where it was first downloaded. I also pull in `BraneTorCloudStorage.Enums` and `BraneTorCloudStorage.GoogleDrive.Entities`, because types used here now live in those namespaces. The other windows need the same kind of adjustment for the enums namespace.

I am keeping the logic as it is. The connection check still comes before the upload, and the user still sees the connection message rather than the checker's own text. The reused stream from the locker and the fallback `File.Open` with its sharing mode stay the same, so only the member names change. The existing `FileId` and `CurrentPath` members are clearer than a local remapping shim. A test should confirm three things: the checker receives the file identifier, the stream comes from `CurrentPath` when the locker has no stream for it, and an already locked stream is reused.